When a stair-step table has a column too wide to fit as its own step, translation gives the wrong layout. Each column should start its own lap at indent 2, after an empty line, and surrounding text should translate normally.

The pad-column counting loop is miscounting. The check on allPadcolCellsInCol and the additionalCols++ sit inside the inner per-cell loop, so the count grows once per cell rather than once per fully padded column. I move both after the inner loop, so a column counts only once every cell in it is confirmed padcol, and the first failing column stops the scan. In the row-emitting helper, tmpCell is reused after being added; its leftIndent already goes back to -1, but padcol is never reset, so a stale flag probably leaks into later rows. I reset it there too. The column check indexes rows[0], which fails on an empty list, so an empty row set now returns true early.

A test should build a 1×3 table whose last cell is far too wide. It should translate with STAIR_STEP and pin the exact output: each cell indented by two spaces and separated by an empty line, with the surrounding paragraphs intact.